A player who joins a friend's room through an invite link cannot later send an invite of their own. After leaving that room and pressing invite, they still act as the joining side and no room of theirs is made. Their own invites should create their own room, with them as player1.

Once a player is in a room, the room-joined code clears the "personalGame" pref so that later joins fall back to random matching. The invite link also leaves a "fromDynamic" flag in PlayerPrefs, and nothing clears it. So after b joins Ann's room through the link, goes back and starts an invite, the client probably still treats b as arriving from a link. It tries to join instead of creating a room, and b ends up on the noRoom screen rather than hosting. The simplest fix is to delete "fromDynamic" in the same place "personalGame" is cleared. That way both link-derived values end when the room is reached, rather than being reset at each invite entry point. The comment there should say this.

For the test, I extend the existing invite-link scenario rather than write a new one, because it already gets b into Ann's room through the link. After the join checks, b clicks backBtn, then playBtn, then inviteBtn, waiting in between. The test then asserts there is no Canvas/noRoom and that b's playerName pref is "player1", which shows b created the room. The test name changes to describe the extra steps.